The test suite's typed service calls no longer line up with the nullability that the product, shift, purchasing, table-order and owner service interfaces declare, which probably produces nullable warnings in the tests. The tests should state each service's result nullability exactly so they build cleanly, with no change in what they check.

In the catalogue test, the step that saves a unit of measure calls `_shop.As<IProductService, ProductUomDto>` around `SaveUomAsync`. That call probably fails to match now because `SaveUomAsync` likely returns `Task<ProductUomDto?>`, and `Task<T>` treats nullability as part of the type. A mismatch in the type argument then gives a nullable-conversion warning on the lambda, not a clean inference. Since this test throws away the result and only reads units back through `GetUomsAsync`, the cleanest fix is to write `ProductUomDto?` as the type argument. No null-forgiving operator or wrapper helper is needed.

Other test helpers need the same alignment wherever they use a result. Some shift, order and table helpers can unwrap with `!` because the tests rely on a value. The GRN detail calls go the other way, to non-nullable. What stays fixed is the assertion that a single "Kilogram"/"kg" unit comes back trimmed.